The repair dialog in the piping view pops up as a bare alert with no proper window behaviour. It should open as a real modal repair window showing the repair form. Also, when the split area is very short, the joint grid collapses to an unusable height.

Right now the repair method configures RepairWindow, including RadWindowInteropHelper.SetShowInTaskbar. Then, instead of showing that window, it calls RadWindow.Alert(RepairPanel). So the taskbar setting and whatever else was configured on RepairWindow never take effect, and the user gets a generic alert. The fix is to set RepairWindow.Content to Repairform and call RepairWindow.ShowDialog(). That makes it modal, and editaction is returned only after the dialog closes. Whether RepairPanel is still used anywhere probably needs a look once the alert call is gone.

In split_SizeChanged, JointGrid.Height is computed as 0.635 of split.ActualHeight minus ControlSp.ActualHeight. With a small split this can go tiny or negative. I'll keep the formula only when split.ActualHeight is above 300 and otherwise fall back to a fixed 400. A test should check both sides of the 300 threshold, and that the repair dialog blocks until closed.